Context placeholders in report templates should resolve to whole years rather than full calendar dates. A duration context should carry its start and end years and cover 1 January of the start year through 31 December of the end year. An instant context should carry one year and fall on 31 December of that year. Today the resolver only accepts an eight-digit yyyyMMdd value for each part, so a year-only value fails with an uncaught FormatException. That breaks the year-based contexts that annual reports need. Both the overload taking a report year and the one taking an optional year need this behaviour.

Today each resolver matches the placeholder and gets a date part from GetContextDatePart for each token, using the report year. It writes those parts into realContextId, joined with an underscore for durations, and then runs DateTime.ParseExact on each part with the "yyyyMMdd" format. The existing comment says it: anything other than eight digits throws FormatException, and nothing here catches it. The same parsing appears twice. One copy is in the method that takes a plain reportYear. The other is in the method that takes a nullable one and passes reportYear.Value.

The contexts we want hold only years. Once the date part is a bare year, which probably happens because GetContextDatePart or its callers change in the same set of edits, ParseExact fails on every call. The context identifier should stay year-only, so I won't pad the value before it goes into realContextId. Instead I'll add the month and day only when building the DateTime. A duration gets "0101" on its start part and "1231" on its end part. An instant gets "1231". Keeping ParseExact with the same format means a part that still isn't exactly four digits fails loudly, as it does now, instead of being quietly misread. Building the date from an integer year would also work. It would need separate parsing and range checks, though, and appending a suffix keeps the change small and alike in all four places.

There are a few edge cases. 31 December and 1 January exist in every year, so leap years don't matter. If GetContextDatePart still returned eight digits anywhere, the added suffix would make twelve digits and throw. So I need to check that every caller and the token resolution really produce years, and whether other code reads these context ids expecting dates. The format is digits only, so keeping CultureInfo.CurrentCulture causes no trouble. I'll replace the old comment so it describes the year semantics.

Tests should cover both overloads. A duration placeholder should give startDate on 1 January of the first year, endDate on 31 December of the second year, and a realContextId that holds only the two years. An instant placeholder should give startDate and endDate both on 31 December, with the year alone in the id.